The custom quantity structs, MudWeight among them, stop compiling once the UnitsNet package is upgraded. The newer IQuantity interface has members these structs lack, and the QuantityInfo constructor they call has changed. The custom quantities need to build and work against the new version.

MudWeight builds its QuantityInfo by passing BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The upgraded UnitsNet probably drops the QuantityType argument from that constructor, and maybe the enum as well, so I pass only the first three. The IQuantity interface probably also wants a Value member of type QuantityValue and an Equals overload that takes another IQuantity as the tolerance. Our structs expose Value as a double. I implement both members explicitly so the public double Value and the existing Equals overloads keep their signatures and callers see no change. The tolerance comparison goes to a shared QuantityTolerance helper. I don't want it copied into every struct.

The same edit is needed on Cputime, CriticalTemperature, Dip, Stress, Strike, BitNozzleDiameter, Gravity, VolumeFluidCumulative and probably further quantity structs. MudWeight keeps its value in whatever unit it was built with, so the helper must convert the other operand and the tolerance before comparing. A test should check that equality within tolerance holds across different units, and that Info still reports the expected units and base unit.